Studio expects the context-variable, global-variable and server repositories under singular file names: ContextVariable.ibr, GlobalVariable.ibr and Server.ibr. Projects keep them as ContextVariables.ibr, GlobalVariables.ibr and Servers.ibr, so these repositories are not found at load or build time. Studio, the build tasks and the test fixtures should all use the plural names.

The repository enum's RepositoryInfo attributes map ContextVariable, GlobalVariable and Server to singular .ibr names. The build task picks variable and server repositories by the Filename metadata "ContextVariable", "GlobalVariable", "UDS" and "Server". Projects name these files with plural names, so the filter probably lets through only UDS and the lookups miss the others. I'm changing only the file names: the attribute strings and the build filter. The enum member names ContextVariable, GlobalVariable and Server stay as they are, so callers are unaffected. Other repositories such as Application.ibr and User.ibr keep their names, and UDS stays the same.

Test fixtures must follow. The Studio ProjectFolder fixture writes Repositories/ContextVariables.ibr. The build test creates plural item names and asserts that C.OrderCount reaches bin/Repositories/ContextVariables.ibr. In that test I also pass true to File.Copy for the server binaries, so a file left from an earlier run doesn't break setup. Other code that hard-codes the singular names still needs a look.